When the CPU voltage is resolved a second or later time, the BIOS value is not re-read. The fallback that multiplies m_Vol1 by ten can still fire and turn an already-scaled value into a wrong one. That picks the wrong voltage entry or leaves pos1 at -1. The retry should only happen when the value really came from the BIOS.

In the branch where the INI "VOL"/"CPU" key is not "on", the code looks up m_Vol1 in vt.Vol1. If the value is positive and not found, it assumes the BIOS value is off by a factor of ten. It multiplies m_Vol1 by 10 and searches again. The comment says BIOS data is read only on the first call and later calls reuse the stored value. So on later calls m_Vol1 may already hold the scaled number, or a value that did not come from the BIOS. A miss then multiplies it again and corrupts the stored value.

I am capturing bFirstGetVol into a local bBIOSRead at the top of the branch, before the Raven block runs and probably clears the flag. I then gate the ×10 retry on bBIOSRead. I use a local snapshot rather than testing bFirstGetVol directly, because the flag may change before the lookup. The -1 Auto case is unchanged, since it needs m_Vol1 > 0 to retry. A test should cover two things. A first call with an unscaled BIOS value still finds its entry. A second call with a missing value leaves pos1 at -1 and does not multiply m_Vol1.